Two model classes each carry their own copy of the check that drops a listener when the Unity view that owns it has been destroyed. The copies can drift apart. Both places should use one shared rule so that destroyed views are pruned the same way everywhere.

Right now the notify loop in this file walks a snapshot of the listener list. For each listener it casts `l.original.Target` to `UnityEngine.Object`. If that cast gives a reference that is not truly null but compares equal to null, the owner is a destroyed Unity object, so the listener is removed and skipped. Otherwise `l.call(this, key)` runs. Another model file repeats the same two lines word for word. I want the rule written once, as an `internal static` helper that takes a `Delegate`, and I want both loops to call it. The other file calls it through `Globals`, so this class is probably `Globals`.

The check has to keep its Unity semantics. Unity overrides `==`, so comparing a destroyed object to null gives true, which is why the test pairs `ReferenceEquals` with `== null`. A static delegate has a null Target, and a delegate whose target is not a Unity object also casts to null. Both cases must still be kept. A test should cover a live view, a destroyed view, a plain C# target and a static method, and confirm that only the destroyed one is pruned.